The attach-type enumeration used by the V1-to-V3 attach-point conversion tables has its own member names (atCount, atVolume, atAreaEquiv and so on). These do not match the naming the rest of the sketch code uses for the same attach types. As a result, the conversion code and the tests that exercise it cannot use one consistent set of names. The tables should use the shared naming while keeping every mapping and tag value exactly as it is today.

Right now the conversion tables in Sketch.Interface.Convert refer to SKT_ATTACH_TYPE through the older members. The attach-type table maps atCount and atPoint to "RP", atLine to "RL", atArea to "RA", atVolume to "RB" and atAreaEquiv to "RA". The default constructor sets _atype to atNone, and _newTagValue deliberately stays null. The shared enumeration, which other files now pull in through Sketch.CoreEnumerations, names these members in the APTYPE_ style. Two of them are not one-to-one renames: volume becomes BLOCK and area-equivalent becomes SQUARES. Those names line up with the persist names "block" and "squares" already in the table, so the mapping reads more naturally.

I'm doing a clean rename rather than adding alias members next to the old ones. Aliases would leave two spellings for the same value, and mixed usage would creep back in. None of the persist names, tag strings or row orders change. The table still maps two types to "RA", so the reverse lookup stays non-unique, as its comment says. The AttachPtDef list in the sibling file needs the same substitution. There, the "F" and "C" volume rows become BLOCK rows, and the room "EA" row stays POINT. Its explanatory comments still mention atLine, atVolume, atPoint and atCount, so they're worth refreshing. Any other users of the old names need a look too.

Tests should pin down three things. LookupNewTagValue returns "RB" for the block type. It returns an empty string for a type that has no row in the table, such as shape. A roof "squares" attach point resolves to the squares type with "SQ" in imperial and "M2" in metric.